There is no way to translate an application's texts from the Studio. A developer working on an application needs to open a translation workbench. It should show that application's texts in the application's own language, next to the language of the current user, so translations can be entered and reviewed without leaving the development environment.

The application-development actions in this class, such as ApplicationDevelopBuild, each follow the same pattern: do the work inside a try block and send any exception to UtilityBase.Current.HandleUnexpectedException. I want a new action that takes the owner, the execution options and an application code, then opens a TranslationWorkbenchForm. That form needs three things. The source language is the application's lge_code, which I get by fetching the single FenladexApplicationsV row filtered on apn_code. The target language comes from GetCurrentUserLanguage. The repository source is built on the current ConnectionManager.

The fetch might return no row, for example if the code is unknown. I use a null-conditional on the application, so the filter then gets a null source language instead of throwing. The workbench probably needs to handle that case, which still needs a look. I show the form non-modally with Show, so the user can keep working in the Studio. A menu or command still has to call this action. A test should check that the filter carries the application code, the application's language and the user's language.